The lower bound of our size intervals is read through an unclear property name, `n1804`, in the layout code. The paired bounds `n1D19` and `n09DA` have the same problem. In one place the interval type also exposes `Minimum` over the same field, so one bound goes by two names depending on the file. The lower bound should be readable as `Minimum` everywhere it is used: axis scaling, target-length clamping, extent clamping, tab offsets and row heights. Layout results must stay exactly the same. This matters because the code is hard to follow and easy to get wrong.

In this file the lower bound shows up in three kinds of places. `ResolveAxes` divides each side's `n1804` and `n09DA` by the extent's `Minimum` and feeds the two results into `Limits.Combine`. Two near-identical blocks clamp a content length so it sits between `n1804 - Offset2` and `n09DA - Offset2`. The extent calculation starts from `n1D19` when that is set, then clamps into `n1804..n09DA`. So `n1804` is always the lower bound. It already means the same thing as `Minimum`, which the interval type declares over the same `min` field. The fix is to read the bound as `Minimum` at each of these sites, with no change in logic.

I want the rename to run through the whole project, not just this file. A project-wide rename avoids leaving `n1804` in some files and `Minimum` in others. It covers the interval class, the `low` getter in `Range.Data`, the tab-offset accumulation, the rebasing of ranges to zero, the inner-layout clamp and the row-height preset. I considered renaming `n1D19` and `n09DA` at the same time, to Optimum and Maximum. I am keeping this step to the lower bound so each substitution is easy to check. The interval type needs a look after the rename: it already declares `Minimum`, so I must make sure it ends up with a single `Minimum` member and still compiles. The order of the clamp checks must not move. The maximum check runs after the minimum check, so the comment's example still holds: length 70, minimum 100 and maximum 80 gives a target of 80.

Tests should show that behaviour is unchanged. They should cover clamping below the minimum, above the maximum, and the crossed case where the minimum is above the maximum. They should also cover stretched and unstretched axis scaling, and the range rebasing that turns bounds 2, 5 and 9 into 0, 3 and 7.